In the main dialog, the events pane docked below the ribbon should keep the height it was designed with, and its list should keep the newest logged event in view. After the user clicks through several ribbon tabs, both should still hold, so the log remains readable and the latest event can be seen without scrolling.

The designer gives the events pane a DockedContentExtent of 78, which is the height of its content below the header. Selecting a ribbon tab briefly hides the docked toolbars, which come back only after the click is processed. That cycle probably lets the pane's height drift from the designed extent. It may also leave lstEvents scrolled so that the newest entry, such as "AfterRibbonTabSelected Home", sits below the visible rows. I still need to check how the pane is re-laid out and how new log lines set TopIndex, and fix whichever part lets either one slip.

The test should click "Resizing Demo", "Horizontal Groups", "Vertical Groups", "Additional Info" and "Home" in turn, calling Application.DoEvents after each click so the toolbars reappear. It should then check three things. The list's parent, not the list itself, should be 78 high, since the 78 excludes the header. The last log line should be "AfterRibbonTabSelected Home". Finally, the last item's index should fall between TopIndex and TopIndex plus the number of full rows that fit in ClientSize.Height divided by ItemHeight, minus one.